The texture loader's public property is misspelled "Texutre", and callers read it under that wrong name. The clear-color call also wraps each channel in casts that add nothing. This code should read correctly and clearly, so that anyone touching texture loading or input does not trip over typos and magic numbers.

In AppMain's loading phase 1, the code waits until `mLoadTex.Texutre` is non-null. It then wraps that texture in an `XTexture` and hands it to `SpriteLoader.SetTexture`. The property in `LoadTexture` is being renamed to `Texture`, so both reads here have to follow the rename or the code stops compiling. Any other readers of the property elsewhere in the project need a look too. The per-frame clear also casts `Globals.clearColor.R/G/B` to int before `SetClearColor`. I'm dropping those casts. That relies on `SetClearColor` accepting the channel type directly, which I should confirm against its overloads so the values passed don't change.

This is part of a wider cleanup. Other files replace raw texture indices such as 0, 6 and 7 with `Identifiers.TextureId` values, and replace key masks like 256u and 1u with named constants. I'm renaming the property instead of adding an alias, so only one name exists. Behaviour should not change. A check should confirm that loading still advances `mIndex` through every `mParam` entry and that the clear color stays the same.